The size-breakdown test for the Open XML parts of a saved presentation covers only slides with plain shapes. It never checks how embedded media is attributed to the slide that holds it. It also never checks that clicking a slide master row in the breakdown takes the user to that master. Both are things users rely on when working out what makes a file heavy. The test should cover a slide with an embedded video of known size. It should confirm that size appears under that slide's media entry, and that navigating from a master row opens the slide master view.

Today the test builds two blank slides, puts a rectangle on the second, and saves the file. It then opens the package read-only and builds OpenXmlSlidesPartSize and OpenXmlSlideMastersPartSize. For the masters it only asserts that children exist and that the total size is positive. The masters object is a local inside the using block. After that the test checks per-slide base sizes and that the children sizes sum to the total, then navigates from a category row of the second slide. Nothing exercises the Media kind, and nothing exercises navigation from a master row.

For media, I write a temporary .mp4 of 5000 zero bytes and embed it on the second slide with AddMediaObject2 before saving. The media part should then be stored at exactly that size, so I can assert the Media child of slides.Children[1] reports 5000. Using a fixed byte count gives an exact expectation without relying on a real codec. If PowerPoint rejects a file with no valid video data, the test will tell me quickly. The clip file must also be deleted in the finally block next to the .pptx.

For masters, I hoist the masters variable out of the using block so it is usable after the document closes, as slides already is. Then I call GeneratorHelper.Navigate on masters.Children[0] and assert the active window's ViewType is ppViewSlideMaster. This pins down that a master row switches the view rather than just selecting a slide. It still needs a look whether Navigate handles master entries at all, or whether that code path needs work alongside this test.